The map and radar UI code refers to a number of enum names that the shared enum definitions do not provide, so those callers cannot compile. Among them are collection-system categories such as targets, animals and resource deposits, player icon kinds for "me" and navigation, map quality levels, skeleton UI toggle slots, heli/quiet icon order, an AHDS area alias and a radar-map maximum. I want these names defined so the map code builds, with values that match the indices and data the callers already assume.

Right now CollectionSystemTypeKeyName lists plants, resources and marker_delivery, but it has no category names for targets, animals or the map-side names of the deposits. PlayerIconKeyName has marker_info_player = 0, then marker_ene_dd (implicitly 1), then marker_chara_eli = 4, which leaves 2 and 3 without names. MapAreaType ends at kNon, and RadarMapType ends at kEnd with no max alias. Callers also index AreaStatus.map_quality__name_footer, the SkeletonIcon Icon_List_ toggles and MapIconManage.icon_position_heli_and_quiet by name, and no enums exist for those yet. Where a concept is already covered, I alias the existing member instead of adding a new value. metal_deposit maps to resource_c_metal, sub_soil_web to resource_m_metal, process_metal to resource_p_metal, crude_oil to resource_fuel and biological_resource_spore to resource_bio. I also add kAHDS = kAfgh and kMax = kEnd. Aliasing keeps lookups keyed on the underlying long consistent, where new numbers would split one category in two.

For target = 0, huge_animal = 1 and small_animal = 12 I need to check the earlier members of CollectionSystemTypeKeyName. If a value collides, the name is only an alias, and ToString or Enum.GetName may return either name. kMe = 2 and kNavigation = 3 fill the gap in PlayerIconKeyName. The three new index enums rely on default ordering from 0, so their order must match the arrays and toggle lists they index. A test should check that the aliases compare equal to their targets, and that MapQualityKind, skeletonIconKind and ICON_ORDER values are in range for the arrays they index.